Today, editing a resource covers only the resource record itself. There is no way to see or change which user groups hold which rights on it. An administrator who wants a group to view or edit a resource has no path from the resource's detail screen to set that up. Revoking a group's access is just as impossible from there.

The resource detail should show every group's current rights on the resource and save any changes together with the resource. This keeps access control manageable in one place.

The resource use-case controller today knows how to load and save a resource and turn a DTO into a display code, but nothing about permissions. Permission rows carry a ResourceID, an optional GroupID, a PermissionType holding PermissionTypeEnum flags, and ValidFrom/ValidTo dates. The UI resource controller needs two things from the business layer. It needs the group grants on one resource, and it needs a way to write back a group-to-flags map.

For reading, I search Permission on [ResourceID] and keep only rows whose GroupID is not Guid.Empty. That leaves out per-user grants, which must not be touched here. For writing, I reconcile against what exists rather than delete-and-reinsert. That way untouched grants keep their IDs and dates, and the number of writes stays small. For each group in the map there are several cases. An existing grant with flags 0 is deleted through DeleteByID. No grant with 0 is skipped, and so is an existing grant whose flags are unchanged. Anything else either updates the grant or inserts a new one. A new grant gets an open validity range from 1900-01-01 to 9999-12-31, so it applies straight away.

On failure I stop and surface the errors. For a delete they come from the ref string into _validationErrors; for save or update I take the entity's ValidationErrors. One thing I accept: earlier groups may already be written when a later one fails, since there is no transaction here.

The UI controller passes the resource's _objID after base.Save(). I should check that _objID is set for a new resource by then. Tests should pin down several cases: unchanged flags produce no write, clearing flags deletes the grant, a new nonzero grant inserts with the open date range, and user grants on the same resource are left alone.